When an integration asks the Sagem terminal for the previous payment receipt and the terminal has none, nothing comes back to the caller. The request is silently dropped, so the API client waits forever or times out. Every previous-receipt request should get a response to the API. When there is no receipt, that response should say so plainly, with receipt data reading "No Receipts Available!".

Today, in the response handler, the PrintPreviousPaymentReceipt case calls ParseTransactionReceipt only when responseMsg.CommandData has some bytes. An empty reply just breaks out, and nothing is raised through OnResponseToAPI. I want that case to delegate to a dedicated ParsePreviousPaymentReceipt that always builds a response, and to assign its result to retval as the other cases do. It should report ResponseType "RESPONSE_PREVIOUS_PAYMENT_RECEIPT" and, for empty data, ReceiptData "No Receipts Available!". I don't want to put an else branch inside the existing case, because reusing ParseTransactionReceipt would tie previous-receipt answers to the transaction-receipt print path. I still need to check what retval means to the caller and that the new parser returns a sensible value for both the empty and non-empty cases.

For the test, the Run harness needs to capture OnResponseToAPI payloads under the same lock as the other state. Then a run with an empty terminal reply calls GetTransactionReceipt, polls briefly, and asserts that exactly one response arrives with that type and that message text.